The type for a drawing entry in the tree and views is still called CellItem, a name that says nothing about what it holds. It should be renamed across the project, so that filters, handlers and helpers read clearly and consistently.

In this file, three private nested classes hold a public Cell field of type CellItem: AddFilter, ItemMatchCheck and ItemMatchTest. Each has a Matches(DataRow) method. That method compares a string member of the row with a string member of Cell through StringEquality. The comment above them asks that any match rule change be made in all three. What they do needs no change. Only the declared type of Cell moves to Drawing2. The members used on Cell must exist on Drawing2 with the same meaning. I still need to confirm that Drawing2 carries c8002c0c7326cb0826179ffe51d06b4c9, since the comparison depends on it.

I am keeping the three duplicate classes as they are rather than merging them. Merging is tempting, but it would widen the scope of a pure rename. The rename also has to reach every other file that uses the type: locals taken from CurrentNode and view selections, method parameters, collections, null casts such as the one passed to ComputeScore, and object creation. A build should confirm that nothing refers to the old name. Tests should show that filtering by cell matches the same rows as before.